The text-driven console harness can list windows and buttons, but it cannot show where the puzzle pieces sit on screen. Without that, nobody can work out the coordinates for down/drag/up to move a piece. I want a command that lists every piece with its screen position and says whether it can be moved.

The command loop already has a "buttons" case that walks `scene.Root` with `SceneBuilder.All<Button>` and prints names. Buttons can be clicked by name, but pieces are moved with pixel-based down, drag and up, so the user has to know where each piece lands on screen. I'll add a "pieces" case that walks the same tree for `GridTile` and turns each tile's `Renderer` bounds center into screen pixels with `scene.Camera.WorldToScreenPoint`. I'll cast those to int so they can be pasted straight into down or drag. I'll also mark tiles where `FreeToMove` is false as fixed, so the user doesn't try dragging them.

I'm using the renderer bounds center instead of the transform position because a tile's pivot probably isn't its visual center. This assumes every `GridTile` has a `Renderer`, which still needs a look. If one doesn't, `GetComponent` returns null and the loop throws. The `Help` string has to list the new command too. A test should check that the printed coordinates, fed to down/up, land on that tile. It should also check that immovable tiles are flagged.